The printed page for the "Deckflächen" view has three mistakes. Its heading reads "Decklächen der Scharen", with the "f" missing, for both the right-hand and the left-hand side. In one layout, the width label of a strip is always rounded to one decimal. The table and the other labels round to the chosen unit's precision instead. For the last strip, the red dimension of its drop is rounded down by one unit rather than to the nearest value. Printed sheets should spell the heading correctly and round every width and drop the same way the table does.

The print handler draws the Deckfläche section when Picture_Ausgabe_Deckflaeche is visible. It starts with a bold heading that depends on Radio_rechte_Seite or Radio_linke_Seite. Both strings say "Decklächen", which is simply a typo. The fix is to make both read "Deckflächen der Scharen (… Seite, ohne Zugaben):". A test can search the printed page for that exact heading text.

Next come the per-strip labels "Nr …, Br: …". When NGAUB > 0, the width is rounded with Int(ScharBreite * Rund_fak + 0.5) / Rund_fak. The Else branch hard-codes 10 in place of Rund_fak. That means in mm mode, or whatever precision Rund_fak represents, the label shows a decimal the table doesn't, such as 190.4 instead of 190. I'll use Rund_fak in both branches so they agree. Only the rounding factor changes; the y position ycr_D_aussen - 20 stays as it is.

The red drop dimension breite_y_aB_D has the same kind of problem in two places. Around lines 713 and 900 there are two nearly identical blocks, probably one for each sign combination of the pitches. In each, every strip except the last one (skizzenfaktor_D <> anzahl_scharen_D) uses + 0.5, but the last strip uses - 0.5. Int with - 0.5 rounds a value down, and for positive numbers it can come out a whole unit too low. For example, a drop of 74.2 prints as 73 instead of 74. I can see no reason why the last strip's drop should be rounded differently. Its position differs, (xu_D_aussen + ykorr_Diff_ob + 30) * -1 against (ycl_D_aussen + ykorr_Diff_unt) * -1, but the value it measures is the same kind. So + 0.5 is right in both blocks. I'll keep the positions unchanged.

I could pull the rounding out into one helper, since Int(x * Rund_fak + 0.5) / Rund_fak appears many times. But that would touch a large print routine far beyond the bug. Fixing the three bad expressions keeps the change small and easy to check against the screen drawing. The new screen Paint handler for the same section should round the same way. That is worth checking so the screen and the printout don't drift apart.

There are some edge cases to keep in mind. Int floors, so + 0.5 rounding is only correct for non-negative values. Widths are non-negative, and the drop labels are presumably drawn as magnitudes, but that is worth checking before trusting it. In cm mode Rund_fak is probably 10, so the fix to the width label changes nothing there. It only matters when Rund_fak differs, as in mm. Str() adds a leading space for positive numbers, and tests that look for label text must allow for that.

Tests should pin the printed output down directly. On the left side, the heading "Deckflächen der Scharen (linke Seite, ohne Zugaben):" must appear in the bold print font. In a mm template where the upper pitch is negative and the lower positive, the last strip is 190.4 mm wide and drops 74.2. The printout must show "Nr 9, Br: 190" and must not show "190.4". The rotated drop label must read " 74" and not " 73". The test helpers probably also need to give focus when they simulate clicks, so that recalculation on LostFocus happens the way it does for a real user.